The watermark command in the PDF page CLI no longer builds against the current PDF SDK binding. The binding's watermark enums now use fully prefixed member names. The short names the command relies on are gone: C_Center, C_Middle, C_Left, C_Top, C_Text and the rest. The command has to compile again and keep working the same way for users. It must still create a text watermark, default to centered placement on both axes, and accept "left/center/right" and "top/center/bottom" on the command line with the same meaning as before.

Right now the command refers to watermark enum members by their short names. The horizontal and vertical alignment defaults are C_Watermark_Horizalign.C_Center and C_Watermark_Vertalign.C_Middle. InitWatermark is called with C_Watermark_Type.C_Text. The two parsing helpers map the user's words onto C_Left/C_Center/C_Right and C_Top/C_Middle/C_Bottom. The binding now names its members with the enum name as a prefix, for example C_Watermark_Horizalign_Center. The old identifiers don't resolve, and that is the whole problem. No behavior is meant to change.

I'll rename every reference to the new members one for one. One thing is not a plain prefix swap. The vertical "middle" member is now called C_Watermark_Vertalign_Center, so C_Middle has to map to that. That actually matches the CLI better, since it already used the word "center" for both axes. I'll update the comment in the vertical parser so it names the new member rather than C_Middle. I'll leave the default branches alone. They still return a cast of -1 to signal an unrecognized value, and that cast doesn't depend on member names.

I could add local aliases or a shim that keeps the old short names. I'd rather not. It hides the binding's real names and would go stale the next time the binding changes. Referencing the binding's members directly is simpler. The renamed members probably keep the same underlying values, but I should check that in the binding. Nothing in this command persists or compares raw integers apart from the -1 sentinel, so the names are what matter here.

Other commands and helpers in the project probably use these enums too, or sibling ones, and they need the same rename. I'll search the project for the old short member names. A test should pin down the mapping. "left", "center" and "right" should yield the Left, Center and Right horizontal members. "top", "center" and "bottom" should yield the Top, Center and Bottom vertical members, matching case-insensitively. An unknown word should return false. With no alignment flags, the defaults should be centered on both axes, and the watermark should be created as a text watermark.